Test method names across the FATE Melee Spells test suite start with codes such as J13 or J14, and a few carry two codes. These codes mean nothing to someone reading the test output, and they tie each test to an outside numbering that goes stale. Each test name should be only the plain-language sentence describing the behaviour it checks.

In this file, the sound tests are named with a J13 prefix and the particle tests with J14. One is the test that checks eight "Melee sound loaded:" lines and the poof.mp3 path under the assets folder, another is the mp3-to-wav fallback. The rest cover prefab lookup by exact name, by substring or among loaded PS assets, and turning Particles off at runtime. The rest of each name already reads as a full sentence about the behaviour, so the prefix adds nothing. Other test files in the suite use the same J-numbering, J1 through J16 and even a doubled J1_J15. I am stripping the prefixes everywhere in the same pass so the naming stays consistent. Renaming to grouped classes or adding traits would be more work than the problem needs. Dropping the prefix alone is enough.

Only the method names change. The bodies, the Fact attributes and any InlineData stay as they are, so behaviour is untouched. I need to check that no renamed test ends up with the same name as another method in its class, because duplicates would not compile. Probably none do, since the descriptive parts already differ. I should also look for filters, scripts or docs that select tests by the J prefixes, because those would no longer match. No new test is needed. The suite should simply build and run with the same count.